Two test suites, RunTests and RunRulesTests, build the HUD item button by hand, and the setup is duplicated line for line. Each copy creates the screen with its Icon, Count and CD children, sets the item id, wires the three fields and runs a frame. I want one shared way to get a started item button for a given item id. That way the setup is defined in one place, and any future change to how the button is built lands in both suites at once.

Right now each test calls TheRun.Screen<GameItem> with "Icon:UISprite", "Count:UILabel" and "CD:UIProgressBar". It then sets mnID, looks up the three children with transform.Find to fill mIcon, mCount and mTimeCD, and calls GameHost.RunFrames(1) before clicking. The only difference between the copies is the item id, 1003 in one and 1004 in the other. TheRun already holds static screen helpers such as Screen and Click, so a static helper there that takes the item id and returns the started GameItem fits the existing pattern. A base-class setup method would not fit as well, because the two suites are separate classes that only share TheRun.

The helper must keep the same order. The fields have to be assigned before the single frame runs, so the button's first update sees a wired-up button, and the frame must run before the helper returns. That way the callers' later SendMessage("OnClick") and RunFrames calls behave exactly as before. Package setup stays in each test, because the item counts it seeds are specific to each test. I'll swap both call sites over. The existing click tests then serve as the check: they should pass unchanged, which shows the helper builds the same started button.